The test suites read the game's UI tree again and again through the same nested expression: ask the game for its output after the n-th "tree" command, then turn that output into a list of paths. Some test classes wrap this in their own private `Tree` helper and others spell it out in full. The duplication makes the assertions hard to read. Every test should get this same operation from one shared place.

Right now the test classes turn the n-th "tree" output into paths in three ways. Some write `GamePlay.Paths(game_.After("tree", n))` inline, one has an instance `Tree(int n)`, and others have a static `Tree(GamePlay game, int n)`. All three do the same thing. The community/release tests in this file use the inline form four times, and the bank, saves/jail, HUD/phone and profile/shop tests each carry their own copy of the logic. The work belongs on `GamePlay` itself, since both `After` and `Paths` already live there. So I'm adding an instance `Tree(int n)` on `GamePlay` that returns the path list, and I'm deleting the per-class helpers. Keeping a base class or a shared static utility would leave callers still passing the game in, and calls like `runs_.Second.Tree(2)` read better.

The return type has to stay a list of strings. Callers use `Assert.Contains`, `DoesNotContain` with predicates, and `Single`, so those must all keep compiling. The meaning must not change: n still picks the n-th "tree" output, as `After` does today. Probably some `List<string>` usings become unused once the local helpers are gone. The existing assertions are enough to check behaviour, because each one should pass exactly as before.